Several report screens open with their "From" date at the start of the current system month, but that date is built from text that only means the 1st under a day-first culture. On machines with month-first or other date orders, the default range is wrong. It should always be the first of the month.

Right now the form load builds the string "01/<month>/<year>" from Get_SYSDATE() and hands it to Convert.ToDateTime, which parses with the current culture. Under a day-first culture, 15 March gives 1 March. Under a month-first culture, the same text reads as month 1, day 3, so the range starts in January. The text always parses, since the month number is never above 12. The real problem is going through text at all. Forcing a fixed culture or using ParseExact would work, but that is still a round trip through text. Building the date directly from Year, Month and day 1 with the DateTime constructor depends on no culture.

The same pattern appears in the other report forms, which use global.objmain and, in one case, dtpfromdate. Those should all get the same fix so their defaults agree. A test should run under both en-US and en-GB with a system date such as 15 March 2024 and expect 1 March 2024. It should also cover a day-13-or-later system date and January, so a swapped day and month would show.